Some screens that use this search-linking logic do not host every search control. When a customer is chosen or cleared, the code always sets the parent key on the case search control, and in the dossier branch it reads the customer search control's key value and Keep checkbox. On a form without a case search control or a customer search control, this throws a null reference error. I want those screens to work normally, with the missing control skipped and the present ones still filtered the same way.

In the customer branch, the code filters the dossier search by setting ParentFieldKeyName to "IDEntity" and ParentFieldKeyValue to myContext.iCustomerID. It then does the same to ctrlSearchCase. When the customer is cleared, it resets both controls' parent keys to string.Empty. ctrlSearchCase is used with no check in either path, so a form that does not place a case search control fails there. Further down, the else-if that decides whether the case search inherits the customer filter calls int.TryParse on ctrlSearchCustomer.FieldKeyValue and reads ctrlSearchCustomer.uChkKeep.Checked. That also fails when no customer search control is present.

The fix I want is narrow: guard each use with a null check. The case-search assignments in both the set and clear paths get wrapped in a null test, and the else-if gets ctrlSearchCustomer != null as its first operand, so short-circuiting protects TryParse and the Keep checkbox read. If the customer control is missing, the condition is simply false and the later branches run as before. I don't want to add a general "controls are present" check that skips the whole block, because then the controls that do exist would lose their filtering.

Some things still need a look. In the lines I'm changing, ctrlSearchDossier is used without a guard in the customer branch, and ctrlSearchCase is assigned without one inside the else-if. Those may need the same treatment, depending on which combinations of controls forms actually use. Tests should cover a form without a case search control (selecting and clearing a customer must not throw) and a form without a customer search control (the dossier branch must skip the customer condition without throwing).